The host test for Home's My Day and organizer only checks a little. As the salesperson it taps the phone and appointments filters and looks for one delivery appointment. The text and email filters are never checked, and neither is "All". Nobody verifies what opening an organizer item or a My Day appointment leads to. I want this test to cover every organizer filter and both navigations from Home, so a broken filter or wrong destination page is caught. It should run against data rich enough to show something under each filter.

Right now the test runs the salesperson script and then opens the organizer. It taps the phone filter and then the appointments filter. Its checks are that My Day lists "Delivery Appointment", that the organizer list is hidden at first, that the unfiltered organizer shows "Delivery Appointment Sales", that the phone filter hides it, and that the appointments filter brings it back. The text and email filters go untested. "All" is never re-selected after a filter. Tapping a row is never done, so nothing proves a row leads to Complete Activity or a My Day appointment leads to the customer journey. Probably the salesperson's data has too few activity kinds for each filter to show something.

I'm switching the run to ServerFixture.Manager, since its data has an activity under every filter and an "Alex Becker" appointment in My Day. The script taps OrganizerTextButton, OrganizerAppointmentsButton, OrganizerPhoneButton and OrganizerEmailButton in turn, then OrganizerAllButton. Next it taps the "Phone Call" row, waits, goes back, taps MyDayButton and taps "Alex Becker", then waits. Checking that the filtered list simply contains an item is too loose. So for each filter I assert that the matching item is the last row before the next "  Button" line. The text message, sales appointment, phone call and send email entries each get that check.

Under "All" I count the lines that start with "    - " and end with " Sales", and I expect exactly four, one per kind. That catches a filter left stuck on. Screen indexes matter: with the Manager prefix, screens[4] is My Day, screens 7 to 11 are the filters, screens[13] should hold CompleteActivityPage and screens[17] CustomerJourneyPage. I still need to confirm the Manager prefix has the same length as the salesperson one. I also need to confirm each tap and wait yields exactly one screen. If either is off, the indexes shift.